When a turn tile is stored in the path queue for more than one rail, for example the turn and its exit, it gets its per-frame update several times each frame. This makes its demagnetize/prefab logic run faster than intended. Each tile should update exactly once per frame. Also, after the queue shifts forward, the last slot should no longer hold a stale reference.

The update loop walks mTiles and calls TileUpdate(iDeltaTime) on every non-null pair that has a tile. The same tile object can be stored in several TileRailPair entries, which happens with a turn and its exit. In that case it is ticked once per entry, so its timing advances too fast. I'll keep the loop as it is and skip a pair unless it is the first entry in mTiles whose tile matches. I find that entry with Array.Find, and this stays linear per pair, which is fine for a short queue. I'm not adding a separate HashSet, because that would allocate every frame. The comment says "newest", which assumes that lower indices hold newer entries. That ordering still needs a check against how entries are inserted, though for deduplication any single chosen entry is enough.

The shift method copies mTiles down by one slot and decrements mHeadIndex. It leaves the old reference in the last slot, so the same pair exists twice. With the new dedup, that duplicate could steal or confuse the update. I'll null out the last slot after the copy. A test should put one tile into two pairs and assert that TileUpdate runs once per frame. It should also assert that after a shift the last slot is null.